When someone is taken off a calendar's edit list, their colour is cleared to mark them as off. The next time the member list is read, they come back with the default grey colour, so the removal is lost. Removed members should stay off the list.

The member reader first runs a block that parses the stored setting into parts, taking the legend check from the second part. After that block it unconditionally gives any member with an empty ColorRef the default "C0C0C0". An empty colour is exactly how a member taken off the edit list is stored, so that default wipes out the user's choice on every read. The default is meant only for members with no saved setting. So I make the fallback an else of the parsing block. A member whose saved entry leaves the colour empty then keeps it empty. A member that never went through that branch still gets grey. This reuses the empty colour as the "off" marker the edit list already writes, rather than adding a separate flag and changing what is stored.

The Id and DisplayName fallbacks after it stay as they are. Code that reads ColorRef probably needs a look to confirm it treats an empty value as "not shown" rather than as a bad colour. The test saves a second user, ANN. It clears her colour through the list read for User-MASTER and UpdateAppMember, then reads the list again. It checks that the first member still gets "C0C0C0" and that ANN's colour stays empty. That covers both the kept default and the kept removal.